A deathrattle that draws a card draws for whoever is taking the turn, not for the minion's owner. If the user destroys an enemy minion with a draw deathrattle during the user's turn, the user gets the card. A draw effect should always draw from the deck of the card's owner, whoever's turn it is.

In CardEventBehaviourDraw the deck comes from Board.Get.GetDeck(BattleManager.TurnPlayerType). A comment there even says the deck is that of the turn player, not necessarily the owner. So an enemy deathrattle set off on the user's turn fills the user's hand. The fix is to take the deck from OwnerInfos.Type. I also need to update the class comment and the inline comment so they describe owner-based drawing. Other draw sources may have relied on the turn player without saying so, and those still need a look. I keep the choice in this one place, in the behaviour, and add no per-card option.

For the test, I rename the existing deathrattle case to say the draw goes to the owner. I keep its user-side assertion. Then I attach card_005 to an AI slot and give the user mana. I play card_020 on it in the user's turn. The test should show that the minion is gone, the AI's hand grows by exactly one, and the user's hand stays at 6.